snClientxx's synchronous connect fails on the non-blocking socket: it throws before the connection completes and leaves the client with no socket. When the server closes the connection, the receive loop keeps running instead of stopping. Reconnecting after close keeps the old stop flag, and failed or closed sockets are never released. The client should connect reliably, stop cleanly and be reusable.

Right now init creates the socket with Blocking=false, and connect calls Connect on it directly. On a non-blocking socket that call can throw before the connection finishes. The catch block then nulls mSocket without closing it. close only sets mStop under mLock and leaves the socket open. The async connCallback also drops a failed socket without closing it. In the receive path, the branch that handles a read with no data has nothing to do, so a server-side close never ends the loop. And because init never clears mStop, a client that has been closed once cannot be used again.

My plan is to make the socket blocking only around Connect and set it back to non-blocking afterwards. The async path and the select-based loop probably rely on non-blocking mode. init will reset mStop under mLock. close, the failed-connect branch and connCallback's catch will all close the socket before dropping it. The receive else-branch will call close.

The sibling brClientxx needs the same fixes. Its run loop may also need a check that exits when the socket has been replaced.

A test should check two things. A synchronous connect to a loopback listener succeeds. After the server sends one frame and closes, mThread ends within a timeout.